A chart's graph settings, such as a graph's title and color, are not kept across a postback. After a round trip, the data XML comes back but the settings XML loses them. Radar, line, column and XY charts should keep graph settings through view state, the same way they already keep data items.

The radar round-trip test today only adds one axis, builds a bare RadarChartGraph, adds one value item, and checks that GetDataXml matches after State.RoundTrip. That proves the items survive, but it says nothing about the graph's own properties. A graph's Title ends up in the settings XML, not the data XML. So a title set before the postback could disappear without the test noticing. The likely cause is that graph-level settings are not part of the saved state, only the Items collection is. That still needs a look in the graph and chart state code.

I plan to give the graph a Title of "Sales" and round-trip the chart once into a local. I'll keep the existing data XML assertion against that local and also check that its GetSettingsXml contains the title element. Using Contains keeps the test out of the watermark and other settings text. The line, column and XY tests get the same check. Column also checks the color. A page-level postback test covers the whole flow end to end.